The comfort chapter has no playthrough test. It should show the butterfly memories saved during the memories chapter, let the player tap through the intro and solve the jigsaw, and then hand on to the next chapter. Covering this needs a real memories playthrough first, because only that produces the saved collage. That playthrough currently exists only inside the memories test itself.

Right now the memories test does everything in one method. It enters scene_memories, scrolls the intro, works through the puzzles and the outro, taps _endLevelButton and asserts the hand-on. It then clears CollageData's private static _data through reflection, loads scene_growing3, and checks that the collage is Available and that _butterflyMaterial has a 512-wide texture. A comfort test needs the same saved collage, and copying the whole playthrough would be brittle. So I'll pull the playthrough into a public static PlayThrough on MemoriesLevelTests. The existing fact will call it and then do its growing3 checks as before. The comfort test can call it and then enter scene_comfort.

There's one edge case. After AssertHandedOn, a loading screen is probably still up from the scene change. A caller that immediately enters another chapter could race it. So PlayThrough should finish by playing until no LoadingScreen is found, and the memories fact's own follow-up gets the same wait. A related problem is in the math puzzle's DragOntoTheAnswer helper. It searches the whole scene for MathPuzzlePiece, which could pick the wrong piece if more than one puzzle's pieces are present. Scoping that search to the puzzle's children is safer. The comfort test should pin down three things: the 512-wide butterfly texture on its material, tapping each intro button through to the jigsaw, and the hand-on after solving.